The RNI calculation code and the XML export classes are full of throwaway local names: y, z, z2, c3, c4, c, ccir, Pro, PTx, vs2, lista5A and others. Someone reading the radiation-limit computation cannot tell that z and z2 are the occupational and population limits, or that c3 and c4 are the formatted latitude and longitude. The same holds for the split gain strings and the circuit counters in the exporters. I want these locals renamed so they say what they hold. The outputs, the XML content and the calculated values must not change. This is a readability cleanup only.

In the RNI method, two ints, z and z2, are declared before the loops. They are set to 10 and 2 inside the innermost loop and later written into the Clase15A constructor as strings. Judging by where they land, they are the occupational and population exposure limits, though nothing says so. Two more strings, c3 and c4, build degree/minute/second coordinate text from _objeto2A15. The latitude one appends UbicacionLatitud. The longitude one hardcodes "\" W". GananciaDBI splits the gain text into a local y, reads y[1] to see whether the unit is "dbd" (if so it adds 2.15), and parses y[0]. The names carry no meaning, and that is the whole problem.

My plan is to rename these locals in place: y becomes partes, z and z2 become slimOcupacional and slimPoblacional, c3 and c4 become latitud and longitud. I'm not extracting constants or moving the limit assignments out of the loop. Either might look tidier, but each changes structure, and I want every edit to be a pure rename a reviewer can verify at a glance. One small related cleanup is the (double) cast on GananciaDBI's result. The method already builds and returns a double gan, so the cast does nothing and I'll drop it.

The other exporter classes get the same treatment. In both ImprimirFijoMovil variants, the circuit counter (cir + 1), named c in one file and ccir in the other, becomes numeroCircuito in each, and it still goes into AP_COMMENT_INTERN. The antenna gain split Pro becomes ganancias. PTx, which actually holds ValorUsoFrecuencias and has nothing to do with transmit power, becomes usoFrecuencias. aestructuraid becomes estructuraAnterior, because it tracks the last structure written. In the point-to-point exporter, the lista5A/8B/11C/12/13L/14L lists get names that reflect what fills them. Single-use temporaries like vs2 and vs5 are inlined straight into ValorFrecuenciaMdba. A stale "//Primera parte" comment goes away.

I need to watch for shadowing and collisions. In the exporter that has the foreach over Clase_2A c, the circuit counter now has its own distinct name, so there is no overlap with c. Inside RNI, latitud and longitud must not clash with anything else in scope, and I still need to check the surrounding method body for that. In the point-to-point file, inlining the frequency argument must keep evaluation order: each argument is still read once, right before the call that uses it. Lists like lista13L and lista14L may be referenced far below where they are declared. Every use has to be updated, and the compiler will catch any I miss.

Behavior stays identical everywhere. The "dbd" check is unchanged, the 2.15 offset is unchanged, the Replace(".", ",") parsing is unchanged, and so are the values 10 and 2 and the ToString formats passed to Clase15A. Edge cases such as an empty gain string, which skips the parse because of the ganancia != "" check, or a string with no space, which would hit the try/catch around the split, behave exactly as before, because only names change.

For verification, a test should run the RNI computation on a fixed set of Lista2A/3A/4A entries and compare the produced Clase15A fields with a snapshot taken before the rename: the coordinate strings, limits, distances and power densities. Gain inputs should cover "dbd", "dbi" and a bare number. For the exporters, I'd generate the XML files for a sample case and diff them byte for byte against the earlier output. AP_COMMENT_INTERN and EAN_REF_ANT deserve particular attention there.